In the circle tool's three-point corner computation, the result of the corner lookup is first stored in a local flag that is used only once in the very next condition. The flag adds noise without clarifying anything. The branch should read directly from the call, and behaviour must stay exactly the same.

Right now the code calls ToolCircle.GetCornersFromThreePoints with cP, copies of Points[0] and Points[1], and the two out vectors leftCorner and rightCorner. It stores the boolean result in okay and then immediately branches on it. Nothing else reads okay, so the variable only adds a line. The comment just above already explains the failure case: for collinear points, center and radius stay zero. That makes the call readable enough to sit inside the if condition.

I'm inlining the call into the condition rather than renaming the flag, since a better name would still leave an unused intermediate. The call is still evaluated exactly once, with the same arguments in the same order. The branch that builds startPoint and c1 from currentPoint and leftCorner runs under the same condition. The false path is untouched. No other code refers to okay, so nothing else needs to change. A test should still confirm that collinear input leaves center and radius at zero and that valid input produces the same corners.